Terminating an account through this workflow step goes wrong in three ways today. If the termination reason is left empty, the step fails with an unhelpful null error. A reason with accented or other non-ASCII characters reaches the billing service with those characters turned into question marks. And if any of the account's subscriptions fails to update in CRM, the step still reports success, so the account looks terminated while some subscriptions stay active. The step should fail with a clear message on a missing reason, send the reason text intact, and fail visibly when a subscription update fails.

Right now Execute reads TermReason and later calls ToUpper on it, so a null reason throws a NullReferenceException before any request is built. That is the only guard, and it reads like a crash rather than a validation message. I want a plain check right after reading the input that throws InvalidPluginExecutionException and names the missing TermReason. The existing catch block wraps InvalidPluginExecutionException as "Fail service: ...". Whether this early check falls inside that try still needs a look, but either way the message ends up readable in the workflow log.

The body is written with a StreamWriter using Encoding.ASCII, and ContentLength is set to postRequest.Length. The two agree only because ASCII writes one byte per character. Any non-ASCII character is silently replaced with '?'. Switching the writer to UTF-8 without the length change would break the request, because Length counts characters while UTF-8 may emit several bytes per character. So ContentLength has to become Encoding.UTF8.GetByteCount(postRequest). The writer has to be new UTF8Encoding(false). Using Encoding.UTF8 directly would emit a byte-order mark, which would add three bytes the length does not count and could confuse the JSON parser on the other side. The account plugin that posts names has the same ASCII pattern, so I am making the same fix there for consistency.

For subscriptions, the code fills an ExecuteMultipleRequest and sends it each time it reaches 500 requests, plus a final send if anything is left. The response is thrown away. Depending on the request settings, which I should confirm, failures either stop the batch or are only recorded in the response; either way nobody looks. I am adding a small helper that takes the response, cast to ExecuteMultipleResponse where it is sent, checks IsFaulted, and throws with the first fault's message. The helper covers both the mid-loop send and the final send. I am adding it instead of inlining the check twice. I am not switching to individual Update calls, because batching is deliberate and keeps the round trips down.

The helper uses First from LINQ, and the trailing Any() call suggests System.Linq is already imported. I still need to confirm that. Other workflow classes get the same treatment for ignored ExecuteMultiple responses and for shared static state. That is separate from this file.

Tests should cover several cases. A null TermReason should throw before any web request is made. A reason containing an accented character should arrive as valid UTF-8 bytes with no BOM, and ContentLength should equal the byte count. A faulted batch response should fail the step with the fault message, both at the 500 boundary and on the final partial batch. A fully successful run over more than 500 subscriptions should still complete.